Running the update checker tests changes the real app preferences on the machine. The feed URL setting is overwritten, and an earlier value is not put back. The test run should leave a developer's or tester's saved settings exactly as it found them.

One test in UpdateCheckerTests writes straight to AppPreferences. It sets UpdateOptions.FeedPreference to a remote URL and then to a loopback URL, checks what UpdateOptions.FromPreferences returns each time, and finally sets the value to an empty string. That reset only runs if both assertions pass. If one fails, a test URL stays in the preference store. Even when the test passes, any feed URL the person had set themselves is replaced with an empty string rather than restored. The preference store is probably shared with the running app, so this test changes real state and can also interfere with other tests that read preferences.

A proper fix would be an injectable or sandboxed preference store. That means changing AppPreferences and UpdateOptions, which goes beyond this test file, so I'm deleting the test instead. The other tests build UpdateChecker from explicit options and stay as they are. With the test gone, AppPreferences is no longer used in this file, so I'm also dropping the ValsaRo.Desktop.Services import. The loopback-only rule for the feed setting loses its coverage, and that should come back once preferences can be isolated.